Two bugs affect boundary-condition handling of layered cells. When choosing the cell with the largest KL among a selection, the wrong cell ends up chosen. When remapping an initial-condition column to new layers, the values and layer thicknesses come from the wrong cell index, so the rebuilt profile and its mass total are wrong. Both results should come from the intended cells.

In the max-KL search, the code updates maxKL and maxklcell only when maxKL > newKL[l]. That is backwards: a later cell replaces the current one only when its KL is smaller, so this is not the running maximum the comment asks for. I am flipping the test to newKL[l] > maxKL, which is the usual running-max update. Strict greater-than keeps the first cell among ties. A test should give several cells with different newKL values and check that maxklcell is the one with the largest.

In the vertical remap, lastVal, the per-layer samples, masstot and the DZCK thickness all read through lc, while the loop is working on column c. Every column's depth/value profile is therefore built from lc's data and thicknesses. I expect the rescale target masstot is used for column c further down, but that still needs a look. The fix is to index IC[n][c] and DZCK(c, k) throughout. A useful test is two columns with different profiles: each remapped column must keep its own thickness-weighted mass.